Our UI test helpers have two gaps. When a test fails, its forms stay open and the next test inherits them, so one failure spreads to the tests after it. Tests also can't click the connection-test and DB-info buttons, because those live on a setup page that is hidden while another page is in front. Each test should start clean, and setup-page buttons should be clickable.

Today the Run helper runs the body on the UI thread, catches any exception into error and then signals done. On the happy path each test closes its own windows, for example through the tray menu. When an assertion throws, that close step never runs, so FormMain stays alive. The next test's Forms.Single() then probably finds extra forms. The fix is to close everything after the body whether it passed or not. I set Globals.exit first, which probably tells the form's closing handler to really close instead of hiding to the tray, and then call Close on every form in Forms. That runs even after a normal exit, so closing must be harmless when the test already shut down. Forms probably still needs a look to confirm it is a snapshot, since closing can change Application.OpenForms while I iterate over it.

For the setup buttons, a RadButton's PerformClick does nothing while its page is hidden. So I add a Page helper that sets SelectedTab on radPageViewMain to the named TabPage, looked up by field name. Making the controls visible some other way would hide what a user actually has to do. The new connection tests show what this must cover. After Page(form, "radPageSetup"), clicking radButtonTestDBConnect should make the form report connected, and radButtonGetDBInfo should fill the server and database fields. A failing test must also leave the next one starting with exactly one form.